The test suites build the demo packet definition without its Flags field in several places. Each place repeats the same expression: DefinitionTests.PacketXml.Replace(FlagsXml, ""). The serializer cannot fill Flags, so every test that round-trips frames needs this variant. It is duplicated in the protocol tests and the device tests. If the stripping logic ever changes, one copy could drift from the others and tests would quietly test different packets. I want one shared, documented definition of the Flags-free demo packet that all tests use.

Right now ProtocolTests.LoadXmlProtocol falls back to DefinitionTests.PacketXml with FlagsXml replaced by an empty string whenever no packetXml is passed. The parser-session test builds its unsynced protocol from that same expression and then also strips the Sync validator. DeviceTests.Definitions repeats it again, reaching into ProtocolTests.FlagsXml. The expression is identical each time, but nothing says why Flags is removed, and each call site recomputes it.

I'll add a static readonly string, PacketXml, to ProtocolTests, computed once from DefinitionTests.PacketXml. Its summary comment will explain that this is the demo packet without the Flags field, because the serializer cannot fill it. It has to be internal so DeviceTests can use it, which matches how FlagsXml is already reached from there. It must be declared after FlagsXml. Static field initializers run in textual order, so if it came first, FlagsXml would still be null when the Replace call ran. Placing it right after the FlagsXml literal satisfies that.

Then the three call sites switch to it. The LoadXmlProtocol default becomes PacketXml. The unsynced case becomes PacketXml with the Sync validator replaced. DeviceTests.Definitions takes ProtocolTests.PacketXml. The channel-field branch in Definitions still works on its local copy, so its behavior should not change. Having a static field named PacketXml in ProtocolTests alongside DefinitionTests.PacketXml is fine because the call sites keep the DefinitionTests qualifier where they mean the full packet, such as the new field's initializer. No new test is needed. The existing round-trip and parser-session tests should pass unchanged, and that shows the refactor kept the same XML.